The fields of TWaitingCoords have names that say nothing about what they hold. Interrupted, OptionalMap, WritesQueue, SnapshotsRate, Flags and ParseButton actually carry row and column offsets, internal row and column counts, and master-band sizes. The constructor parameter names don't match the fields either. Because of this, the coordinate-shifting logic in the report code is very hard to read and to check. Give the fields and constructor parameters names that say what they mean, with no change in behaviour.

In this method, each of rowStart, rowEnd, colStart and colEnd gets an offset added unless a flag suppresses it. If the shifted value then goes past a threshold, a second amount is added. Rows use Interrupted, Flags and WritesQueue. Columns use OptionalMap, ParseButton and SnapshotsRate. The TWaitingCoords constructor shows what each field really is. Interrupted comes from aRightSite and OptionalMap from aBottomSite, which are really the row and column offsets. WritesQueue and SnapshotsRate come from aInternalRows and aInternalColumns. Flags and ParseButton come from aRowsInMaster and aColumnsInMaster. So the rule reads: add the offset, and if the result is greater than the rows (or columns) in the master, also add the internal rows (or columns).

I'll rename the fields to RowOffset, ColOffset, InternalRows, InternalColumns, RowsInMaster and ColumnsInMaster. I'll also rename the first two constructor parameters to aRowOffset and aColOffset, since aRightSite and aBottomSite are misleading. I'm not adding a helper for the shift rule, because this is purely a rename and the arithmetic must stay exactly the same. That includes the strict greater-than comparison and the flag guards. These fields are internal, so every user has to be updated in the same pass: the MakeNullable overrides, the tracker's TestMapSingle and Disassemble calls, the InsertAndCopyRange callers, and the comments that mention the old names. The existing report tests should pass unchanged. If there is a test, it should pin down a cell exactly at RowsInMaster, which does not get InternalRows, and one just past it, which does.